The post-auto-configuration helper that hands out flow-controller slots and carrier ports no longer matches the GC2030 definition enums. These now use short, consistent member names such as SLOT1–SLOT6, None, Car1–Car4 and AFC_PU. The helper still uses the old spellings, and the injector and detector setup code around it uses several different vocabularies, so none of it agrees. I want the helper and the setup code to use the current names, and the two-port flow case should apply to the flow unit type the injectors are now configured with.

The helper has three jobs. Convert maps an index from 0 to 5 onto one of six external flow slots and returns a "none" slot for anything else. GetPortNo picks carrier ports from a list. It returns a single "none" port when the list is empty. For the paired flow unit type it returns the first two entries, or "none" when fewer than two are present. The allocation loop walks the slot list and claims the first slot whose unit type is "none". It does this by converting the index and writing the requested unit type back. When every slot is already used, it returns a pair of "none" slot and "none" port. Today this code refers to FLOW1…FLOW6, NONE, InjIF1CAR1-style port names and FlowUnitType.AFC_AFC. Those names are out of step with the enum members used elsewhere.

The root cause is naming drift. The setup classes in the same namespace currently mix three styles for the same concepts. Some use FLOW2 or InjIF1CAR1, some use Extension1, CAR2IFPort, InjectionPort2 or Detector4, and some use ID720_PTV or HEB1. Unifying on SLOT1–SLOT6, None, Car1–Car4, Inj1/Inj2, Det2/Det4 and Line1 means the whole namespace refers to one set of members. I am renaming references rather than adding alias members. Aliases would keep two vocabularies alive and hide future mismatches. Here the compiler flags every stale reference for me.

The one change that is not a pure rename is the check in GetPortNo. The injector setups now assign FlowUnitType.AFC_PU to their flow controllers. So the branch that returns two ports has to key on AFC_PU, or it would probably never be hit. I keep the rest of the branch logic as it is: an empty list gives None, AFC_PU with fewer than two entries gives None, and otherwise the first two entries. The assigned-port list still has four entries and now reads Car1 through Car4. The setups that pin specific slots, such as SLOT2 for port 1 and SLOT1 for port 2, must stay paired with FlowController2 and FlowController1 respectively. The existing comments about that pairing still apply.

Edge cases stay as before. An index outside 0–5 maps to the None slot. A slot is claimed even when the port list holds only None. Exhaustion returns None for both slot and port. The inline comments still mention FLOW1 and NONE, which is now slightly stale wording but not behaviour. I also need to check the other setup classes and any callers for remaining old member names.

Tests should pin down the following. Convert returns SLOT1 through SLOT6 for indices 0 to 5 and None otherwise. GetPortNo returns None for an empty list, returns None for AFC_PU with one entry, and returns the first two ports for AFC_PU with two or more entries. Allocation claims the first free slot and then the next free one on a second call. With all six slots used, allocation returns None and a None port.